The editor's public members carry misspelled names: the meter/edit-box flag is `MeterFlog`, and the event dialog's properties are `sComboxContent`, `sComboxContent2` and `sComboxContentForm`. Anyone reading or calling them trips over these. They should be spelled `MeterFlag`, `sComboBoxContent`, `sComboBoxContent2` and `sComboBoxContentForm`, with behaviour unchanged.

In this file, `MeterFlog` is a public static int. When a meter is selected and the category is "仪表变量", it is set from `drawObj.GraphType`, so the last meter selected sets it for the whole editor. Elsewhere the same field is also set from `EventType` for edit boxes, and the variable-selection code reads it and compares it to 2 and 8. The name is a typo for "Flag". The event dialog has the same kind of typo: "Combox" is used where "ComboBox" is meant. These are plain renames. No logic, default value or assignment source changes. I also keep the comments that mention the field in step with the new name.

Because the members are public and referenced across files, every reference has to be renamed together, or the build breaks. That includes the editor's line-edit handler, the variable-list filter through `mainForm`, the event-string builder that parses and writes `#type#content#value#`, and the screen test that sets the dialog properties. Other unseen callers or reflection-based use probably need a search. The existing test, which expects "#跳转界面#Form1##", should still pass using the new property names.